The partial classes of Main look up localized strings and error messages through several different helpers. This file uses GetResString, TryGetLangStr, LangStrs.GetErrorMessage and LangStrs.UnknownError, while its sibling files use other names for the same jobs. The failure-handling path in this file should use the shared lookups the other Main files are moving to, so that error text and dialog strings come from one place.

In this file, a URL that fails without cookies prompts the user with a YesNo MessageBox. Its text comes from GetResString("Str_3007_UrlDontWork") and its title from TryGetLangStr("Str_3007_Title"). When item info detection fails, the message comes from LangStrs.GetErrorMessage(LastError). If that is empty, it falls back to LangStrs.UnknownError, and the same fallback is passed to fillInfoCaptchaNeeded. The sibling files are switching their error lookup to DownloadHelpers.GetErrorMessage and their fallback to GetUnknownErrorText, and the new partial already uses tr for strings. Keeping LangStrs here would leave two sources for the same error text.

I am changing only the lookup calls. The 103007 proxy handling, the multi-item re-detection and the null guard on dliItemInfo before fillInfoCaptchaNeeded all stay as they are. I still need to confirm that tr returns the same text as GetResString and TryGetLangStr for the Str_3007 keys. I also need to check that GetUnknownErrorText matches the old unknown-error wording. A test should pin down that a failed detection with an unmapped error code still yields the unknown-error message and a Failed state, and that the cookie prompt shows the expected text and title.